When a commander or giant boss fights inside a tower, its roar and sweep attacks have no effects. For the giant, the frost breath also has none. The effects are only set up when the boss is outside a tower and attackable, but the tower attacks still use them. Tower bosses should roar, sweep and breathe with their own effects, just as they do outside, and the tests should cover both settings.

Right now `EnemyCommander` and `EnemyGiant` create `m_SweepFX` and `m_RoarFX` from `sweepFX` and `roarFX` inside the block guarded by `inTower == false && m_Attackable`. That block also sets up the minimizer effect and other time-related effects. A boss placed in a tower skips the whole block, so those two fields are never created. The roar and sweep attacks still run in a tower and reach for these effects. They probably either hit a null reference or show nothing. My fix is to move the two instantiations out of the guard so they always run, and to leave the minimizer, coil and stun setup under their existing condition, since those do belong only to the non-tower case. I'd rather do that than null-check at each place the effect is used, because that would hide the missing roar instead of showing it.

For tests, I'm turning `CommanderRoarsAtTheSquadAndTakesHitsOnlyWhileIdle` and `FrostGiantBreathFreezesASquadMemberWhoseIceATapBreaks` into theories with `inTower` set to false and to true. Each sets `inTower` on the boss before activating it. The existing assertions then have to hold in a tower too, including the empty `Host.Errors`. That pins down that the roar, sweep and freezing breath work without errors there. I should still check whether anything else in the tower path depends on the skipped effects.